The cost-option grids' display-text handler guards against missing data rows only inside the product-name branch. Group rows and filter lists have no data row. Skipping them should happen once, up front, for every column the handler formats. That keeps later additions from forgetting the check.

Today gridView_CustomColumnDisplayText first checks the sender and the column. Only then does it fetch the row, cast it to ProductPackageQuantityCost and test it for null before setting e.DisplayText to its Name. That null test exists because the event also fires for group rows and filter-list entries, where GetRow returns null. Burying the test in the one branch that happens to dereference the row means any new column formatting has to repeat it.

I'll move the check to the top of the handler. It returns early when GetRow on the ColumnView yields null, with a comment saying why. The product-name branch then sets the display text from the cast row directly. The `as` cast still yields null if a grid ever binds a different row type, so the data sources of gridView_CostOption_ReceivedFluids and gridView_CostOption_CreditFluids probably need a look to confirm they hold ProductPackageQuantityCost. A test should group one of these grids, or open a column filter on it, and confirm no exception occurs. It should also confirm that ordinary rows still show the product name.